Giving a site product a tag it already has does not work properly: the existence check looks in the site content tags, not the site product tags. Populating the same tag twice should leave exactly one link, so tag lists stay free of duplicates.

In the SiteProductEntityTag branch, the code looks for an existing link by querying db.SiteContentTags as SiteContentEntityTag with "TagId = @tagId and siteProductId = @siteProductId". That is the site content table, which probably has no siteProductId column, so the query either errors or never finds a match. It then decides on SiteContentId > 0, which a site product link would never carry. Either way the branch goes on to db.SiteProductTags.Insert each time, so tagging a site product twice probably inserts a second row. The branch reads like a copy of the site content branch that was not fully adapted.

I will point the query at db.SiteProductTags with Query<SiteProductEntityTag> and keep the same filter and parameters. The existence test has to use a field a site product link actually fills, so I will check TagId > 0. The result is still fetched through FetchAsync<SiteContentEntityTag>, and that type argument still needs a look. A test should call PopulateTagAsync twice with the same SiteProductEntityTag, expect the same TagId both times, and expect GetEntityTagsAsync for that site product to return exactly that one tag.